Several rendering tests read back a whole texture just to get its top-left colour. Each one allocates a Color array sized to the texture, calls GetData, then indexes element zero. One of them even reads the A button texture well before it needs it. The duplication makes these tests noisy. I'd like the top-left texel lookup written once in the test harness and used by all of these tests.

In the ripple test, the button-info test and the scene-fade test, the same three steps repeat: build a Color array of Width times Height, fill it with GetData, then compare element 0 against a pixel from h.Capture(). The placeholder pictures and buttons are one flat colour, so the top-left texel is all any of them needs. The ripple test does this twice, once for mStorm1 and once for the ripple normal target, where it checks for the flat normal (128, 128, 255). In the button test the readback of mXboxButtonA sits before the fade-out check, where it has no use.

I'll add a static helper on GameHarness, beside Pixel and AssertColor, that takes a Texture2D and returns its first texel. It will still read the full texture, since that is how the callers already use GetData, so behaviour stays the same. Callers then pass the result straight into AssertColor. In the ripple test, lPicture becomes a single Color captured before mEffectRipple is set to null, so both comparisons still use the colour read at that point. In the button test the read moves to the point of comparison, after the button has faded back in. It reads the texture, not the frame, so the order shouldn't matter. The assertions themselves and the pixel coordinates don't change, so the tests should pass exactly as before.